The A/B score for a guess is wrong when the entry repeats a digit. Against a hidden 4321, a guess of 4444 reports 1A3B and 4433 reports 1A3B, even though only one hidden digit (or two) is actually present in the guess. Players read B as "right digit, wrong place", so inflated counts mislead them. Each hidden digit should count at most once: as A if it sits in its own place, otherwise as B if it appears elsewhere. Guesses without repeats, like 4123 scoring 2A2B, must still score the same.

Right now ClickTest compares every guess entry, utxt1 through utxt4, against every hidden text, ctxt1 through ctxt4. A same-position match bumps m and every cross-position match bumps n. The comparisons run from the guess side, so a repeated digit in the guess matches the same hidden digit several times. That gives 4444 against 4321 a score of 1A3B. The existing comments even call this out as expected and allow up to 4 A plus 12 B, which no player would read as sensible.

I want to flip the viewpoint and walk the hidden positions instead. For each ctxtK I first check whether utxtK equals it and, if so, count an A. Only if that fails do I look at the other three entries in turn, with a chain of else-ifs, and count a single B at the first match. That way each hidden digit contributes at most one to m + n, and A + B can never exceed 4. This keeps the existing flat comparison style instead of adding frequency tables or loops, which seems proportionate for four fixed fields. It does rely on the hidden digits being distinct, which is probably how they are generated. That still needs a look, because with repeated hidden digits one guess digit could be credited twice. Empty entries still match only an empty hidden text. Both comments need rewriting to describe the new rule and the bound of 4.

For tests, the board shows a hidden 4 3 2 1. The existing 4123 case must stay at 2A2B to prove non-repeating guesses are unaffected. A case with repeats, such as 4433, should pin 1A1B, where the old logic gave 1A3B. Turning the fact into a theory covers both.